In the MRU form's registry code, the loops that load and clear the most-recently-used list use misleading names. An array of value names is called `myValue`, and each element is called `value`, though they are names and not data. This makes the load and save paths harder to read and easy to misuse. The names should say what they hold, and behaviour must not change.

The load path calls `regKey.GetValueNames()` and stores the result in `myValue`. It then iterates with a loop variable `value`, passing each one to `regKey.GetValue(value)` and casting the result to string for `lstMRU`. The save path has the same pattern twice. When the list is empty it deletes every value by name. Otherwise it deletes every existing value before rewriting, so a shrunken list does not leave stale entries behind. In each spot the variable named `value` is a value name, and the actual data comes back from `GetValue`. That mismatch is the whole problem: a reader can easily think `value` is the stored path.

I'm renaming the array to `valueNames` and the loop variable to `valueName` in all three loops. I'm keeping the local string `s` and the existing comments, which still read correctly. Nothing else changes. That includes the string cast, which still throws on a non-string value, and the iteration order, which is whatever `GetValueNames` returns. Because this is a pure rename with no change in behaviour, the existing checks apply as they are. A test should still show that an MRU list written and reloaded comes back the same, and that saving an empty list clears the key.